Running a background task with a splash screen and getting a completion callback currently means passing extra trailing arguments that most callers don't need. Callers should be able to start the dialog with just the work, the splash text, the cancel option and the completion handler.

The static ShowDialogAndDoWork entry point takes more parameters than the common case needs. Its fullest form seems to end with a boolean and a trailing reference argument. Most callers probably want false and null there, so each call site repeats that noise. I'll add an overload that takes the MutliWorkEventHandler, the splash text, allowCancel and a DataSelectedEventHandler, and forwards to the full version with false and null. That keeps all the logic in one place and avoids copying the body.

The catch is overload ambiguity. Adding overloads with a handler-typed parameter can make a bare null argument ambiguous between delegate types. The ErrorBox call in the worker utility passes a bare null and will need a cast to DataSelectedEventHandler to pick the right ShowDialog. Other ShowDialog or ShowDialogAndDoWork callers that pass a literal null probably need a look for the same problem. A test should check that the short overload runs the work and calls onSucceded the same way the full call with false and null does.